When a domestic-sale (内销) declaration has a duty under 50 but no VAT or consumption tax filled in yet, zeroing the small taxes fails on the empty fields. The duty should still become 0, and the empty taxes should stay empty.

In the customs bill form, for each head row whose business type trims to "内销", the code checks only Is关税Null before zeroing amounts under 50. Inside that guard it reads 增税 and 消费税 directly. On a typed dataset row, reading a null column probably throws, so a row with duty 30 and no VAT yet never finishes the pass. The other branch has the same bare 增税 read under its duty check. I want each read guarded by its own null check, Is增税Null and Is消费税Null, rather than broadening the outer condition, because the duty must still be zeroed when the others are empty. Empty values stay empty and are not set to 0, and I'll update the comment to say so.

The test builds a Form_CustomBill and adds a head row ("9001", "内销", "CSM9001", 30m) with no VAT. It calls ZeroTaxesBelow50 through reflection and asserts that 关税 is 0m.